The two helpers in Handy that map a 2D path through a transform, one forward and one inverse, cast the result of Vector3DToVector2D to Vector2 even though it probably already is one. The redundant casts add noise and likely IDE or compiler hints, and should go without changing any results.

In both loops, each path point is lifted to 3D with Vector2DToVector3D. It then goes through transform.TransformPoint or InverseTransformPoint, is brought back down with Vector3DToVector2D, and the value is explicitly cast to Vector2 before it is added to result. If Vector3DToVector2D already returns Vector2, which its name and use suggest, the cast does nothing. It only makes a reader wonder whether some conversion, such as dropping a component, happens there. Dropping the cast and letting var infer the type from the helper keeps the two methods symmetric and honest about the types.

The one thing to check is the actual return type of Vector3DToVector2D. If it were Vector3, removing the cast would change the type of p2 and could break result.Add or quietly depend on an implicit conversion. Other cleanup probably touches related files, so I should confirm the signature there. No behaviour changes, so existing tests of the transform round-trip, forward then inverse giving back the original points, should pass unchanged and are enough to pin this down.